The practice-bank form still imports the old `Tutorial` namespace and still types previewed practices as `PracticeModel`. The rest of the project has moved to the drawing-tools model, so the form does not build against it. Both preview paths, the one for the first drill list and the one for the second, should keep opening `frmPracticePreview` on the focused practice as they do now.

Right now, when a drill list has selected rows, the preview handler reads the focused row's `PR_ID`, calls `PracticeBanksDB.readPractice`, stores the result in a `PracticeModel` local and passes that to `frmPracticePreview`. The same code appears twice, once for `dvDrillList1` and once for `dvDrillList2`. The file also imports a bare `Tutorial` namespace. Other files nearby are dropping stale imports such as `QuabeLix.Model`, `QuabeLix.DB` and `QuabeLix.Tutorial.Forms`, and the one that drops them still relies on `QuabeLix.DrawTools.Draw`. The practice type this code needs, `SeanceEntrainement`, probably lives in that namespace.

My fix is small. I swap the `Tutorial` import for `QuabeLix.DrawTools.Draw` and retype both locals as `SeanceEntrainement`. The `PR_ID` lookup, the focused-row behaviour and the modal `ShowDialog` stay the same. The existing comment still applies: the preview uses the focused row, which may not be one of the selected rows. I am not adding an alias or wrapper to keep `PracticeModel` alive, because that would hide the move.

I still need to confirm two things. First, that `readPractice` returns `SeanceEntrainement`. Second, that `frmPracticePreview` has a constructor that takes one. I also need to check that nothing else in this file used a type from the old `Tutorial` namespace. A test should open the preview from each list and check that it shows the focused practice.